Many prefab builders repeat the same two steps: look up a named child, then deactivate it so it starts hidden. The camera builder already wraps this in a private helper that nothing else can use. The hidden-child pattern should be written once and shared, so that builders read consistently and cannot drift apart.

In the poop collector builder I look up "Collected Poop" with Prefabs.Child<Transform>, take its gameObject, and call SetActive(false) before storing it in _collectedPoop. The same two-line sequence appears for the canvas panel, litter box droppings, page thumbnails, the analytics "Are You Sure Panel", the shovel's dirt, the saddle camera parent, the inbox answer screen and the screen saver picture. The photo camera builder has a private Hidden(parent, name) that does exactly this, but it is private and local to that builder. I'll move that helper into Prefabs as a static Hidden, delete the private copy, and point every call site at Prefabs.Hidden. I'm keeping the helper in Prefabs instead of adding a per-builder copy because it belongs next to Child and SetField, which all these builders already call.

The behaviour must stay identical. The child is looked up the same way. It is returned deactivated. Whatever failure Child gives for a missing child passes through unchanged. A test should check that a freshly built collector has _collectedPoop set to an inactive "Collected Poop" child, and that the other rewritten fields are inactive too.